When a password reset is started from a modal opened from the login page, the app closes that modal and then pushes a second login page on top of the first one. It should simply return to the login page the user came from, with no duplicate. When no modal is open, it should still go back to the root and show the login page as before.

Right now, after a successful reset, this code checks `NavigationService.Instance.ModalStack.Count`. If a modal is open, it calls `PopModalAsync(false)`. If not, it calls `PopToRootAsync()`. After either branch it always calls `PushModalAsync("CaptureLoginPage", false)`. The task says this modal is opened from the login page. So in the modal case, popping it already uncovers that login page, and the unconditional push lays a second copy over it. The old page sits underneath with stale state. I'll move the push into the else branch, so it runs only after `PopToRootAsync`. The settings view model has the same pattern with `NavigationPageKey.CaptureLoginPage`, and it needs the same move so both paths behave alike.

Because the login page the user returns to is the existing one, its view model state matters. `Password` is currently an auto-property that raises no change notification. When it is reset to "", a bound entry probably keeps showing the old text. I'll give it a backing field with `SetPropertyChanged`, and derive `IsScanButtonEnabled` from `IsOnline` plus a non-empty value.

A test should delete the app data and then take the "Already registered ?" path. It types the password, waits for the scan button, scans a code and reaches "Capture an Event". That pins down that the original login page is still the one in use and works.